The practitioner lookup in the substitute choice form (choixremplace) calls Strings.Left with full qualification. The related code is moving to unqualified names and new module homes, so this call should follow the same style. The query it builds should stay exactly as it is.

In choixremplace the code builds the praticien query. It takes the first 8 characters of identremplace through Strings.Left, doubles any single quotes, and matches that value on noidentfac and on the record's IdPS. The related code is dropping qualified paths: Teleservices.Vitale_declaration members become Declarat or donnpatient, and TransCAM_Library.Declarat.modeTLA becomes Declarat.modeTLA. In that light, the explicit Strings. prefix here is a qualification to drop as well.

I only change Strings.Left to Left. The 8-character limit, the quote escaping and the idps clause stay as they are. When no practitioner matches, the name columns still stay empty.

One risk needs a check. Inside a Form class, a bare Left can resolve to the form's Left property, which is an Integer, and not to the string function. I have to confirm that Left resolves to the string function in this class. If it does not, the project probably needs an import that makes it resolve. A test should check that the generated SQL is unchanged for an identremplace that is longer than 8 characters and contains a quote.